The data-access services that build MySQL commands still cast values to object wherever a parameter is either a real value or DBNull. Examples are `(object)DBNull.Value` in the notes and sale-date parameters, `(object)from.Value` in the list filters, and `(object)invoiceId` in plain lookups. Nearby lines in the same code already use the shorter form without the cast, so the style is inconsistent and the casts add clutter. The redundant casts should go everywhere. The values sent to the database must stay exactly the same, including NULL for off filters and blank notes.

Today, many parameter lines in the invoice code use a conditional of the form `cond ? (object)DBNull.Value : text.Trim()`, or its mirror `cond ? (object)x.Value : DBNull.Value`. The cast used to be needed because the two branches, DBNull with string, int or DateTime, share no common type. One line in the same filter method already does without it: `userId is null ? DBNull.Value : userId.Value`. That shows the project compiles a target-typed conditional. `AddWithValue` takes an object, so the conditional converts both branches to object and no cast is needed. The casts are leftovers, and the file mixes the two styles for no reason.

Nothing is broken at runtime, so the reason to change this is readability and consistency. I drop the cast wherever the only job is to give the conditional a common type. That covers `@Notes` on the invoice head commands and on the detail line, `@SaleDate`, and the list filter parameters `@InvoiceType`, `@From`, `@To`, `@AccId`, `@StoreId`, `@Query` and `@SaleMode`. The other services get the same treatment: the inventory movement filters, the unit search and its exclude-id check, and the invoice enhancement lookups. In the lookups, `(object)invoiceId` or `(object)accountId` is passed straight in and converts to object implicitly anyway.

I deliberately keep some casts. `(object?)request.ParentInvoiceID ?? DBNull.Value` and `(object?)request.Pos?.PosID ?? DBNull.Value` are coalescing expressions, not conditionals. The `??` operator needs its left side cast to get a type that DBNull can fit into, so that cast is not redundant. `(int)type.Value` on `@InvoiceType` also stays. Only the outer object cast goes. The int cast decides that the parameter carries a number and not the enum value, and I don't want to change what the driver receives. I could instead add a helper that turns a nullable into a value or DBNull. But that adds a new name to learn for what is a pure cleanup, and the shorter conditional already reads clearly.

The edge cases to watch are type inference and nullability. In `string.IsNullOrWhiteSpace(q) ? DBNull.Value : q.Trim()`, flow analysis still treats `q` as non-null in the false branch, so removing the cast should cause no nullable warning. For the value-type branches (int, DateTime, decimal-like ids) the result is still boxed to object, just as before. It is not lifted to a nullable first, because the branch reads `.Value` explicitly. Behaviour should match exactly: whitespace-only notes and queries still become NULL, other text is trimmed, and sale date is NULL when `request.Pos` is null.

Other places in the project probably carry the same pattern, and they should be swept too so the style ends up uniform. Before relying on it everywhere, I should confirm that every project builds with a C# language version that supports target-typed conditionals. The existing `userId` line suggests this one does, but the other projects still need a look. A full build is the main check here, since any conditional that loses its type will fail to compile rather than misbehave.

Tests should pin down the parameter values, not the syntax. For the list filter, `@InvoiceType` should hold an int when a type is given and DBNull when it is not, and the same null-versus-value split should hold for the dates, account, store and sale mode. `@Query` and `@Notes` should be DBNull for null, empty and whitespace-only input, and trimmed otherwise. `@SaleDate` should be the date part of the invoice date only when a point-of-sale block is present. A count query with no filters should still return every row, which confirms that "@x IS NULL" still holds in SQL.